In the show form, if a set list or scene list is already loaded and the user opens Load again but confirms without picking anything, the loaded list is lost and Next/> stop paging through it. The current list should stay in place when nothing new is chosen.

Right now btnScenesLoad_Click assigns the result of ShowRepository.Current.PromptSceneList(Nothing) straight into _SceneList, and btnsetload_Click does the same with PromptSetList into _SetList. When the prompt comes back with Nothing, which probably happens when the user presses OK or Return with no selection, the field is overwritten before the IsNot Nothing check runs. The labels and user controls keep showing the old list because that branch is skipped, but the field underneath is now Nothing, so stepping to the next song or scene has nothing to work on. The label and the state no longer agree.

The fix is to hold the prompt result in a local and assign it to the field only after it passes the Nothing check. The rest of the branch stays as it is. Both handlers have the same flaw, so I'll fix both. The tests should load a list, open Load again, press Return at the "Select SetList" or "Select SceneList" dialog, and then check that Next or > still steps through the original list.